The device settings form misbehaves when the connection changes or a clock write fails. If the connection is cleared on the UI thread while the background clock read runs, the worker can crash even though it checked the connection just before. When the form resets its fields, the "now" action does not reliably run. And when setting the device clock throws, the error is silently swallowed and the periodic refresh timer stays stopped. The form should survive the disconnect race, always refill its fields on reset, tell the user why a set failed and keep refreshing.

The worker checks `connection != null` and then calls `connection.GetDeviceInfo` and later `connection.ReadFromDevice`, reading the field again each time. Since the UI thread can set `connection` to null in between, the check and the use can see different values. I want to read the field once into a local `ConnectionManager` before each step, check that local, and use only it. I re-read the field before the clock read so that a disconnect after the info call still stops the second step. That closes the null race without adding a lock around the whole worker.

In the reset path the code calls `btnNow.PerformClick()` and then disables the button. `PerformClick` probably raises nothing when the button cannot be selected, for example when it is already disabled or hidden. I can't tell whether that happens here. Calling `btnNow_Click(btnNow, EventArgs.Empty)` directly runs the handler every time, whatever state the button is in.

`btnSet_Click` has an empty catch. A failure after `StopTimer` therefore leaves the timer stopped and the user gets no message. I'll catch `Exception`, show its message in an error box and call `StartTimer`. If the throw comes before `StopTimer`, the timer is still running when `StartTimer` is called, so I still need to check that calling it twice is harmless. I'll update the handler's summary comment to match. A test should clear the connection while a read is in progress and expect no crash. It should also make the clock write fail and check that the timer is running afterwards.